Editing one supplier agreement currently overwrites every agreement that supplier has within the same company. A supplier can hold several agreements, one per detalle and tipo. Saving a change to one of them should touch only that agreement and leave the others as they are.

Today `Modificar` in `ProveedorAux` builds an UPDATE whose WHERE clause filters only on `codproveedor` and `codempresa`. The SET list writes hasta, institucion, tipo, valido and other columns. So when a supplier has more than one agreement row under a company, every one of them gets the same values. `ValidarAcuerdo` already works per detalle and tipo, so `Modificar` should target the same row identity. I'll add `detalle` and `tipo` to the WHERE clause and escape quotes the same way as the existing string values. I'll leave the constructor and `Eliminar` keyed as they are, and update the class summary to say `Modificar` now works per detalle and tipo.

There are two edge cases. First, the tipo filter uses `this.ptipo`, the same value being written, so the row has to already carry that tipo to match; I need to check how callers use this. Second, `pdetalle` is escaped with a plain Replace, so a null detalle would throw; callers probably always set it, but I should confirm. A test should create two agreements for the same supplier and company with different detalle, call `Modificar` on one, and check that the other is unchanged.